When the FP0801B01 e-form is saved, edits to its table rows, such as a changed CD value, are not written to FP0801B01_TAB1. The form's save action should persist the header and the table rows, so the stored document matches what the user entered.

UpdateTab1_MAIN and UpdateTab1_TAB1 pass the caller's DataTable straight to DB.Update. Before that, neither method sets the table's name. DB.Update probably works out which database table to write from DataTable.TableName. A DataTable built on the client, or sent across from it, can arrive with an empty or different name. In that case the update either misses FP0801B01_TAB1 or targets the wrong place, so the user's CD edit never reaches the database. I'll set TableName to "FP0801B01_MAIN" and "FP0801B01_TAB1" inside each method, right before DB.Update. The name is fixed per method, so naming it on the server doesn't depend on every caller doing it. I still need to check how DB.Update uses the name.

The test should drive the real save path. That means calling table.SaveDoc() on Tab1 after changing CD to a new value, here 2. It should assert that SaveDoc returns true. It should then query FP0801B01_TAB1 for that card code and expect the new value. Using MAX(CD) keeps the check robust if the card ends up with more than one row.